The parameter data providers refer to the module class through an alias spelled `Modules`. That is confusing because `Modules` is also the name of a namespace. Some files even declare both `Modules` and `Module` aliases for the same type. The module info UI should refer to the class by its real name, `Module`, consistently, with no change in behaviour.

In this provider the alias `Modules = ShipBuilding.Modules.Module` names the base generic argument of `ParametersDataProvider<Modules>` and the constructor parameter type. The plural alias reads like a namespace, and elsewhere the abstract base declares both `Modules` and `Module` aliases pointing at the same class. I want one spelling everywhere, so I am renaming the alias here to `Module` and updating the two uses.

I am keeping an explicit alias rather than relying on `using ShipBuilding.Modules;`. With a bare `Module`, resolution could probably clash with a `Modules` namespace or with other `Module` symbols, and the alias pins it down. Since the alias still targets the same type, the generic constraint `where T : Module` on the base class stays satisfied. The rest has to change together: the base class constraint, the fire-rate and percent helpers' parameter types, and removing now-unused aliases in the sibling providers. The real check is that everything compiles and module info rows render exactly as before.